The spin wheel test waits for points in the slot cycle with an unbounded busy loop. If the expected timing never comes, the test hangs instead of failing. The waits should be bounded and should report failure, so a broken build fails quickly and clearly.

The test defines a local helper, RunWhile, that calls world.Frame() and sleeps 5 ms for as long as a condition holds. It uses this to wait until Left() reaches at least 7, then until it drops to 1.5 or below, and, after the sleep, until it drops to 2.5 or below. Nothing caps these loops. If a wait condition is never met, for example because the wheel stops advancing or Left() is computed wrong, the test spins forever and never reports what went wrong.

I will drop the local helper and use world.RunUntil, wrapping each call in Assert.True. I am assuming RunUntil steps frames until the predicate holds and returns false once some timeout passes, but I still need to check that it really behaves that way. The predicates are the negations of the old ones, so the thresholds stay the same. The spin count check at the end stays as it is.